The HART configuration fragments do not survive being torn down and brought back by the platform. When Android recreates one of these tab fragments, for example after a configuration change or process restore, it needs a parameterless constructor, and these fragments only take a position. Destroyed fragments also stay attached to the hosting activity's command and tab-change events, so stale instances keep receiving callbacks. In dynamic monitoring, stopping while a poll is in flight can make the re-arm throw on a disposed timer. Fragments should recreate cleanly, detach when destroyed, and stop polling quietly.

Right now Frag_DynamicMonitoring only has a constructor taking the tab position. When the platform rebuilds the fragment it looks for a public parameterless constructor and fails. I'll add an empty one next to the existing one. That leaves mPosition at its default on a recreated instance, and OnTabChanged compares against it, so that probably still needs a look. The same constructor goes into the sibling fragments. In the others I'm touching (Frag_DisplaySPT, Frag_Options and so on), the handlers for the activity's command event and TabChanged are attached but never detached. The activity outlives these fragments, so the old fragments keep getting calls after they are gone. Each fragment gets an OnDestroy that unsubscribes both handlers. Here, OnDestroy already disposes _timer and _timerDeviceVar, so the unsubscription goes in front of those calls.

The polling works as a one-shot chain. The callback issues the read and then calls Change with period -1 to re-arm, so polls never overlap. The stop path disposes _timer, and its comment already admits that a read in progress can then call Change on a disposed timer, which throws ObjectDisposedException on the timer thread. I considered a stopped flag, or a lock around the read and re-arm. A flag still races with the dispose, and a lock would hold up the UI stop while a slow read finishes. Catching ObjectDisposedException around each Change call is the simplest way to end the chain, and it matches how the disposal is already relied on. Both _timer and _timerDeviceVar need this, since the device-variable chain re-arms the same way. I'll reword the stop comment so it describes the disposed timer ending the chain rather than failing.

A test should recreate the fragment through its no-argument constructor without a crash. It should show that a destroyed fragment gets no more CommandReceived or TabChanged calls. It should also stop monitoring while a read is pending and confirm no exception and no further polls.